The domain validation and internet connectivity checks in this file hardcode the Google host. That blocks running against a different endpoint, such as a test server or an offline environment. The base address should come from the app configuration. The ping fallback should also not break on failures other than PingException.

Right now the domain check builds its URL by prefixing the typed domain with a fixed Google "/a/" path and passes that to CheckDomain. The connectivity check calls Dns.GetHostEntry on a literal host name. Both are pinned to one server, so the tool can't be pointed elsewhere without rebuilding. I'll read a "GoogleAddress" entry from appSettings. The URL becomes that value plus "/a/" plus the domain. For DNS, I take the Host of a Uri built from the same setting, since GetHostEntry needs a bare host rather than a scheme-prefixed URL. This assumes the setting holds an absolute URL with no trailing slash. If the setting is missing, the Uri constructor throws, but the existing catch around it will probably report that as offline.

In the ping block, catching only PingException lets other exceptions escape before the ServerError message is produced. I'll broaden it to Exception. The matching form and the contacts feed URL need the same edits, and app.config needs the new key. A test should set GoogleAddress to a local server and confirm that both the DNS check and the domain URL use it.